The listings table can only build exchange entries from a plain title string, so a row doesn't know which exchange it stands for and shows no exchange icon. I want each exchange's row to carry its exchange, show that exchange's title and icon, and show whether it is a Braroro connection.

Right now ListingsTableExchangeViewModel is built from the owner view model, a title, a nullable checked state and a three-state flag. That constructor wires up ToggleCheckCommand and the check handling, but the row has no link back to an ExchangeType. So anything that needs the exchange, or its icon and Braroro flag, has to look it up somewhere else. The natural fix is a second constructor that takes the ExchangeType. It chains to the existing one with the title from TradeApp.TradingSystem.TradingCore.ExchangeStorage[exchange].Title, so the command and three-state setup stay in one place. It then sets Exchange, ExchangeIcon and IsBraroroConnection from the same storage entry.

I'd rather not have callers resolve the title and pass the extra fields in themselves, because that would copy the lookup into every place that builds a row. Group rows built from a title alone keep using the old constructor. That means Exchange, ExchangeIcon and IsBraroroConnection need to be properties that can stay unset, probably null or default. Those properties, any bindings to them and the callers in ListingsTableViewModel still need a look. An ExchangeType that is missing from ExchangeStorage would throw on the indexer. A test should build a row from a known exchange and check that the title, icon and Braroro flag match the storage entry, and that toggling still works.